Parameter validation lets bad values through in two cases. A number that does not parse passes the range check even when a minimum or maximum is set. A Choice value that is in the list gets rejected as "Invalid value" unless the choices happen to be sorted. Both should validate correctly.

For Number parameters, the check reads NumberValue, and NaN stands for a value that does not parse. The range test is written as number < minimum or number > maximum. Both comparisons are false for NaN, so a garbage string with a limit set gets no error. The existing comment even says so. I want to invert the test to !(number >= minimum) and !(number <= maximum). Finite numbers give the same result as before, and NaN now trips the check whenever either limit has a value. With no limits, NaN still passes, because both HasValue guards stay. The message text stays the same.

For Choice parameters, the code uses choices.BinarySearch with a CaseInsensitiveComparer. That search assumes the list is sorted in that comparer's order. Choices are probably kept in the order they are shown, so a valid entry can be missed. I could sort the list, but that would probably change the order users see. A linear FindIndex using the same case-insensitive Compare keeps matching case-insensitive and works for any order. Choice lists are small, so the cost does not matter.

Tests should cover: NaN with only a minimum, NaN with only a maximum, NaN with no limits, in-range and boundary values, and an unsorted choice list matched in different case.